The form that takes a goto address is hard to read and review. Its locals have names like `flag`, `text2`, `text3`, `text4` and `a`. Single-use boolean temporaries stand in for conditions that could be written inline, and a short four-piece string is built through an array. Maintainers now working through the hex-editor forms want this one to read the same way: names that say what each value holds, and conditions written where they are tested. What the dialog does must not change: the caret snapping, the uppercase conversion, the undo copy, and the parsed address.

Right now the constructor uses `flag` to mean "InitializeComponent finished". If it is still false in the finally block, the half-built form is disposed. `Dispose` copies `disposing` into `flag` and tests the copy. The setup routine puts `Module1.decToHex(0)` in `text` and the first four digits in `text2`. It then rebuilds `text2` with `string.Concat` over a four-element array: two spaces, the first group, a space, then `mid(text, 5, 4)`. The result goes into both richTextBox1 and the hidden richTextBox2. The selection handler and TextChanged also assign each comparison to `flag` or `flag2` before the `if`. The names `text3`, `text4` and `a` give no hint of their role: the last valid text, the joined eight hex digits, and the uppercased string.

None of this is a behaviour fault. The problem is that the names force the reader to trace every assignment. The nearby forms are being cleaned up in the same pass. The buffer view, the editor's `DispCurrentAddr` and the other dialog's constructor and `Dispose` now use `hex`, `addrText` and `initialized`. So I'll use the same vocabulary here, and the address-formatting code will read the same in every form.

My plan is to rename the locals and inline the conditions. The constructor flag becomes `initialized`. `Dispose` tests `disposing` directly. In setup, `text`/`text2` become `hex`/`addrText`. In TextChanged, `a` becomes `upper`, the lookup string becomes `hexDigits`, `text3` becomes `validText`, and `text4` becomes `digits`. I'll keep the `text` variable in TextChanged, which holds first the original text and then the single-character candidate, because rewriting that loop goes beyond the renaming. For the four-piece string I'll use plain `+` concatenation, which is how the sibling forms build the same "XXXX XXXX" layout. The compiler treats it the same as `string.Concat`.

Because the goal is identical behaviour, I have to read the conditions exactly. The selection handler snaps to 2 when `gotoTxtaddr <= 1`, to 7 when it equals 6, and to 10 when it is `>= 11`. Those bounds and the else-if nesting stay as they are. In TextChanged, the outer guard is `DevSelupPower != 0`, which keeps the handler idle while setup writes the initial text. Setup sets it to 0 before writing and to 1 after, and that order has to survive. The uppercase rewrite still runs only when `aA_str` changes the text. One subtle point is `hexDigits[i] + text`: a char plus a string is still string concatenation, so the renamed version builds the same one-character string. The `mid` offsets are 1-based: 3 and 8 for parsing, 1 and 5 for formatting. They stay untouched, along with the early `return` after a match.

Nothing outside this file should need to change. The fields it touches on `Module1` (`gotoTxtaddr`, `gototempaddr`, `DevSelupPower`, `NewbuffCurrentAddr`) keep their names. I'll still look over the designer partial and any code that wires up these handlers, in case something refers to a local by reflection or name, though that is unlikely.

A test should pin down the observable behaviour before and after. On load both boxes show two spaces, "0000", a space and "0000". Caret positions 0 or 1 move to 2, 6 moves to 7, and 11 or higher moves to 10. Typing a lowercase hex digit turns it uppercase. A valid digit at the caret updates richTextBox2 and sets `gototempaddr` to the eight digits joined and parsed. An invalid character leaves `gototempaddr` unchanged. The constructor path should also be checked: if `InitializeComponent` throws, the form is still disposed.